The Facebook component starts the SDK by itself when it wakes and quietly papers over misuse. Asking for friend IDs or posting a score while logged out gives an empty or failed answer instead of exposing the caller's mistake. SDK start-up and the login-state preconditions should belong to the callers, and this class should be a thin, direct wrapper around the Facebook calls.

Today `Awake` calls `FB.Init` with `OnInitComplete`, and that callback calls `RequestFriends` when a login from an earlier session is still valid. `GetFriendsUIDs` returns an empty string when there is no instance or no login. `UpdateScore` reports false through its callback when logged out. The failure log in `UpdateScore` first checks `IsInstanced`. `OnLogin` does nothing while `loginDialogOpen` is set. Each of these hides a wrong call order from the caller, and the self-initialisation ties SDK start-up to when this singleton wakes. I am removing the init and its callback, so `Awake` only keeps the object alive. I am also dropping the guards, so each method goes straight to `FB` or `Instance`. I am not adding new checks anywhere else.

The consequences need to be pinned down. Whoever starts the SDK now has to start it before any call into this class, and has to fetch friends again when an old login is restored. Callers of `GetFriendsUIDs` need a live instance or they will throw. `UpdateScore` while logged out now reaches `FB.API` and fails through `result.Error`, and it logs through `Instance` without checking it exists. A second `OnLogin` while the dialog is open starts another `Login` coroutine. I need to check whether `loginDialogOpen` and `RequestFriends` are still used elsewhere. The same stripping happens in `BackendResult` and the JSON reader, so callers there lose their null tolerance as well. A test should show that `UpdateScore` with a logged-in session posts the score and passes success to its callback.